The car movement component converts speeds between the designer-facing unit and the internal physics unit with a bare 3.6 repeated at every conversion point. Base acceleration has its own bare divisor of 1. Nothing names these factors, so they are hard to find and easy to get out of step. Tuning the feel of the cars means editing several lines by hand. I want each conversion factor defined once, in a shared place, so it can be adjusted without touching the movement logic. With today's values the behaviour must stay exactly the same.

CarMove uses 3.6 in several places. When the car is set up, the target speed and turn speed are divided by it into m_BaseTargetSpeed and m_BaseTurnSpeed. When a buff is applied, the flat MaxSpeed, Accelerate and MoveSpeed bonuses are each divided by it. In the per-frame update, m_CurMoveSpee is multiplied by it, 0.5 is added, and the result is cast to int before going to m_SpeedChangeHandle. The CurTargetSpeed getter also multiplies by it. Base acceleration alone is divided by a literal 1f. Every one of these is the same conversion written out by hand, and nothing ties them together. If one is changed and another is missed, input and display drift apart without any warning.

I want to move the numbers into the shared car constants, probably CarConst, as CarSpeedParam for speed and CarAccelerateParam for the base acceleration divisor. I still need to check that CarConst exists with both members set to 3.6 and 1. I prefer that to a serialized field on CarMove. These are game-wide unit choices, not per-car settings, and every CarMove instance and any other reader should see the same value. Folding 3.6 and 1 into one factor would also change behaviour, because the two are applied to different quantities.

There is one asymmetry I am keeping. The buff's flat Accelerate bonus is divided by the speed factor, not the acceleration one, because the current code divides it by 3.6. Switching it to the acceleration factor would change gameplay, so it stays as is. It is still worth a separate look to confirm which unit that buff field is meant to use.

Edge cases: CarSpeedParam must never be zero, or every division goes infinite. The rounding in the speed callback stays exactly as it is now. This file has no other literals to convert, but other scripts that do km/h conversions should probably be checked for stray 3.6 values. A test should set the car up with known inputs and confirm three things: CurTargetSpeed returns the input target speed, the speed handle reports the same rounded integer as before, and buff-adjusted targets match the old formulas while the constants keep their current values.